The sword ability in SwordSpawn keeps its overlap-sphere results in a local named `array`, which says nothing about what it holds. Give it a name that describes its contents so the enemy-clearing loop is easier to read. Keep the behaviour exactly as it is.

Right now the sword routine plays its sound effect and calls Physics.OverlapSphere around playerTransform.position with a radius of 5. It stores the result in a local called `array`, then loops over it and destroys the gameObject of every collider tagged "Enemy". After that it consumes a potion. The logic is fine, but `array` only says what type the value is, not what it means. This is the same cleanup I'm doing elsewhere: `vector` becomes `goal` in CameraController, and GameOver becomes IsGameOver in GameController.

I'm only renaming the local to `colliders`. I'm not reworking the loop into a foreach or switching to a non-allocating overlap call, because either would go beyond a naming fix. The variable is method-local, so nothing outside this method can refer to it and nothing else needs to change. Behaviour stays the same: the radius, the tag check, the destroy and ConsumePotion are untouched. A simple check is that enemies within range still get destroyed and the potion is still used.